The GameObject helpers only cover event listeners and finding the cameras that render an object. The player selector code and its test scene also need a few more things. They need to find a component anywhere under an object, including inactive children. They need to get a component or add it if it is missing. They need to move a whole hierarchy onto a layer. They need to create a prefab instance that can be configured before it wakes.

Today the extension class offers listener helpers and RenderingCameras, which filters enabled cameras by their culling mask against the object's layer. The player selector code probably calls helpers that this class lacks: a recursive component lookup, get-or-add, a layer change on a whole hierarchy, and a custom instantiate. I want these as thin extension methods so callers read naturally. The lookup can lean on GetComponentInChildren with includeInactive set to true. That matters because the selector hides parts of its scene until the code shows them, and a plain lookup would skip those parts. AddOrGetComponent keeps an existing component instead of adding a duplicate. ChangeLayerRecursively sets the layer and then recurses through the transform's children. It has to run on the whole hierarchy because RenderingCameras checks only the layer of the object it is given, not its root's.

The instantiate helper is the subtle one. Awake runs during Instantiate, and SelectablePlayer's Awake, for example, wires up its button. Setup code may need to run before that. So I deactivate the prefab, instantiate it, restore the prefab's original active state, run setup on the instance, and then give the instance that state. If the prefab starts inactive, the instance stays inactive. One edge case: if setup throws, the instance is left inactive, though the prefab has already been restored. A test should check that setup runs before Awake, that the prefab's activeSelf is unchanged afterwards, and that the layer change reaches nested children.